The plotting helpers fill a four-corner bounds array for rectangles, text boxes and circles. They index it through members of `Visuelembase.E` called `apr`, `aps`, `apt` and `apu`, and those names say nothing about which corner each one is. You have to derive the meaning from the arithmetic, for example that `apt` is the far corner because it gets position plus size. That makes the alignment, rotation and circle code hard to check or change. Every place that indexes a corner should say which corner it means, and drawing behaviour must stay exactly the same.

The drawing code builds a `ChildSlots` bounds array with four corner entries. For a rectangle it sets `apr` from `rwd` and `apt` from `rwd` plus `rwe`. It then derives `aps` from `apt`'s X and `apr`'s Y, and `apu` from `apr`'s X and `apt`'s Y. From that I read `apr` as top-left, `aps` as top-right, `apt` as bottom-right and `apu` as bottom-left.

The text path agrees with that reading. When `horizontalAlign` is 2, it moves the old `apr.X` into `apt.X` and resets `apr.X` to `RectLeft`. When it is 1, it shifts `apr.X` left by `textLength * fontHeight`. When `verticalAlign` is 4, it lifts `apr.Y` by `2 * fontHeight`. The rotation branch takes the height as `apu.Y - apr.Y`. The circle path offsets each corner by `radius` in short arithmetic.

The problem is only readability. None of these branches is wrong, but a reviewer has to rebuild the corner layout in their head before judging, say, whether the rotation center is really half the height in from the top-left corner.

I want named corner indices to live next to the other named values in `Visuelembase.Constants2`, which already holds `NullObject`. The alternative would be to rename the members on `E`, but `E` also carries unrelated values such as `biy`, which the rotation branch still uses for `rotationFlag`. Corner names would sit oddly in that mix.

Each new name has to resolve to exactly the same index as the member it replaces. If even one mapping is wrong, the corners get scrambled silently. Nothing would fail to compile; rectangles would just render as degenerate or twisted shapes. So I will define the four names against the old values and not retype the numbers.

This is a pure substitution, so the control flow must not move. The alignment-2 swap must still read the top-left X before overwriting it. The two-line `short` cast on the bottom-right Y stays the same. The `(size / 2)` center math and the circle's short wraparound also stay as they are.

The same corner members are used in many other places. The date/time range pointer drawing uses them. The drag logic in `visuelembase` computes `DragOffset` from them and collapses `Snapshot` corners when the pointer moves backward or forward. The table row-height and cell-clipping code uses them too. All of these need the same substitution, or the project ends up with a mix of both spellings.

Several comments still describe corners by the old names, for instance "Left of the apr corner". They probably should be reworded. I also need to check whether anything still refers to `E.apr` through `E.apu` before deciding whether those members can go.

A test should first pin that top-left, top-right, bottom-right and bottom-left equal the previous `apr`, `aps`, `apt` and `apu` indices. Beyond that, it should draw a known rectangle and check all four corners. It should run a text box through horizontal alignments 1 and 2, vertical alignment 4 and the rotate flag, and compare the bounds and center against values computed the old way. Finally, it should check a circle's corners for a center and radius, including a case large enough to wrap in short arithmetic.